When a group of troop contracts is built from a given contract, only the starting contract (and at most its immediate neighbour) ends up in the group. Later contracts in the sorted list that belong to the same run are dropped. The group should start at the given contract and extend through every following contract that belongs with it.

The method sorts alltroopContracts by creation time and walks them, skipping anything whose ID differs from contract.ID. That test applies on every iteration, so once the loop has passed the starting contract, every later contract also fails it and is skipped. The nextContract lookup that follows therefore only ever runs for the starting contract. That is why the group never grows past its first link. The skip is only meant to drop contracts that come before the start, as the comment says.

I plan to track whether the start has been reached with a local flag. The ID check should only apply before that point. I could compare indices or break out early instead, but a flag keeps the loop shape and the nextContract handling as they are. Only the first match is added directly. After that, later contracts are probably added through the nextContract step in the code that follows, so adding troopContract again would duplicate it. I still need to confirm how that step adds to the buffer and ends the run. A test should cover a run of three or more contracts with the same target, an earlier contract sharing that target that must be excluded, and a check that nothing is duplicated.